Coming back from a flight to the missions screen breaks the main menu. When the scene reloads, the top bar opens a mode and closes the welcome screen before the welcome screen has filled in the player's profile. Returning from a flight should load the menu cleanly and with no errors.

Right now the menu scene builds the Top Bar under Screens first, then the missions, the country chooser, and only after that the welcome screen, via Welcome(canvas). The top bar takes part in what happens after a flight. When the player comes back to the missions, it probably opens that mode right away and closes the welcome screen. That welcome screen hasn't been built yet, or at least hasn't filled in the profile, so the close runs against incomplete state.

The smallest fix is to build the welcome screen first, right after the header and before the Screens node and the top bar. Then the profile is filled in before anything can close it. I'd rather reorder than add guards inside the top bar or welcome code, since the dependency really is about construction order. I'll leave a comment explaining why the order matters. The test should quit through the mission button with OnQuitPressedByMissionButton, reload MenuScene, and check that there are no errors.